When a C# subclass of one of the director callback wrappers, such as CallLogAppEntryCallback1Impl, calls the base pin() or unpin(), the native side re-dispatches back into the managed override. That can recurse or skip the real native pin/unpin. Base calls should run the native base implementation directly.

Right now pin() and unpin() in CallLogAppEntryCallback1Impl always call ServicesPINVOKE.CallLogAppEntryCallback1Impl_pin / _unpin. For a director-enabled class, that native entry point is virtual. So when a derived C# class overrides pin() and calls base.pin(), the native call goes back through the director to the managed override, and that probably loops. The usual SWIG director pattern fixes this. It checks SwigDerivedClassHasMethod with the right swigMethodTypes entry. If the derived class overrides the method, it calls the "SwigExplicit" native variant, which invokes the C++ base implementation non-virtually. Otherwise it keeps the plain call. I'm using that pattern rather than inventing a reentrancy guard because it is already the idiom SWIG uses for directors.

The same edit applies to every callback Impl class with pin/unpin. Those include PairingCallback2Impl, MessageChangedEventImpl, NotificationEventCallbackImpl and the AndroidAppList variants. The matching SwigExplicit externs in ServicesPINVOKE and their native wrappers must also exist, which still needs checking. I'm assuming pin is index 0 and unpin is index 1 in swigMethodTypes, and that ordering needs a look too. A test should subclass the class, override both methods to call the base, and confirm there is no recursion and that the native result comes back.